The backstage drop-down button that draws its header icon from a font glyph misbehaves around its lifetime. The icon can be set before the inner drop-down and its header image exist, and that throws instead of being harmless. The button also stays subscribed to the global theme-changed event for as long as the application runs. That keeps discarded instances reachable and makes them react to theme switches after they leave the screen. The icon should appear correctly once the control is shown, follow theme changes only while it is shown, and never fail when the header is not there yet.

Today OnInitialized subscribes OnThemeChanged to ThemeManager.Current.ThemeChanged exactly once and never removes it. Because ThemeManager.Current is a long-lived singleton, its event holds every button ever initialized. Each theme switch then calls UpdateImage on controls that may no longer be in any visual tree. UpdateImage also assumes a precondition it cannot guarantee. It casts the Header of the first DropDownButton descendant and immediately searches it for an Image. The same path runs when ImageFontItem or ImageFontFamily change, which can happen from bindings or XAML setters before the template is applied. In that case FindVisualDescendantByType returns null and the method throws.

I plan to tie the subscription to Loaded and Unloaded rather than to initialization. On each load I unsubscribe and then resubscribe, so a control that is loaded twice without an unload in between never ends up with two handlers. On unload I simply unsubscribe. Loaded is also the first moment the visual tree is likely to exist, so I call UpdateImage there as well. That draws the icon with the current Gray1 brush even if the font properties were set earlier or the theme changed while the control was detached. A weak event pattern would also stop the leak, but it would still let detached controls redraw. The load/unload pairing matches the intent of "only while shown". In UpdateImage I use null-conditional access on the drop-down, its header and the image, so early calls just fill _fontImage and skip the write. The doc comment stops calling this a precondition and describes it as the condition for the write. The file's header comment needs the same wording update.

A Header that is not a DependencyObject would still fail the cast; that is out of scope here. Tests should check several things. Setting ImageFontItem before the template exists must not throw, and the icon must show after load. Firing ThemeChanged after unload must not touch the control. Loading, unloading and reloading must leave exactly one active handler.